The UI tests that drive the history control box and the history replay each carry their own private copy of the code that answers message boxes, and their own copy of the free-port lookup. Share one copy of each across the test project so the tests stay in step and new tests can reuse them.

HistoryReplayTests in DalvoDex.Tests.Main and the history control box tests in DalvoDex.Tests.History each define a private static answeringYes. It starts a Windows Forms timer with a 100 ms interval. Each tick looks through Application.OpenForms for a form that has a non-public msgbox_text field, records that text, and clicks the first entry of its buttons array. The two copies are the same except that one reaches the buttons through a local field<> helper. Both classes also define a private freePort that probes a loopback TcpListener on port 0.

I'm making answeringYes a public static on UiDriver in DalvoDex.Tests.Main and moving freePort into the shared Startup class. Its body stays exactly the same, and the timer stopping in the finally block stays too. The History tests need a using for DalvoDex.Tests.Main, and their calls become UiDriver.answeringYes and Startup.freePort. The existing assertions on the collected message texts should keep passing unchanged.